When a play call on an FMOD event is repeated quickly, before the event has actually begun playing, the guard against stacking copies fails. The still-starting instance gets released and replaced, so sounds restart or get cut. Repeated calls should leave an instance that is starting alone, just as they leave a playing one.

Both play paths in FMODAudio read the instance's state with getPlaybackState. If the EventInstance is valid and the state is PLAYBACK_STATE.PLAYING, they return early. Otherwise they release the handle and overwrite it. FMOD reports STARTING between start() and the point where the event begins playing, and the check treats that state like a finished one. A second call in that window, for example on the very next frame, releases the instance that has only just been started and creates a new one. That is exactly the stacking or restarting the comments say must not happen.

The smallest fix is to treat STARTING the same as PLAYING in both guards. I don't want to change the condition to "anything but STOPPED", because the comment says stopping instances should still be released and replaced. So STOPPING keeps its current behaviour. Both methods need the same edit. A test should start an event, call play again while it reports STARTING, and confirm the handle stays the same and no second instance appears.